Our save tests only cover a garbage permanent-progress file, which should stop at the fatal error scene. Nothing checks that a player's campaign choices survive a restart, or what happens when a single player's progress file is corrupt. I want tests that show three things. After quitting and relaunching, the same island, map seed, mission number and chosen hangar aircraft come back without generating a new mission. Only one options file exists for player 1. A corrupt progress file for player 1 is logged and replaced with fresh progress starting at island 1, instead of blocking the game.

The `Seeded` helper in `SaveTests` builds a host folder that is already past the language menu. It does this by writing `GameOptions.sav` with English, then writing exactly one extra save file. That is enough for the permanent-progress test, but the scenarios I need each require two saves: a permanent progress file marking the tutorial as complete, plus a `PlayerProgress_1.sav`. I will change the helper to take a `params string[]` of alternating names and texts and write each pair. Existing single-file callers keep working unchanged. An odd-length argument list would fail on the index, which is acceptable for a test helper, and the doc comment will state the pairing.

For the restart test I seed progress at `islandNum` 2 with `currentGameMode` 0. The keystrokes that reach the hangar (submit, wait, submit, wait, screen, submit) are the same for both runs, so I will keep them in one shared array. In the first run I nudge `UIHorizontal` to switch to another fighter and confirm the choice. From that run's output I read the island name off the `CampaignMenu/Main/Mission/island:` line and the `Continent generated: seed N` text. I also assert that `PlayerOptions_1.sav` now records `currentLoadoutName` as Hawk. That proves the choice reached disk, not just memory.

The second run is where the real checks happen. The hangar's `FighterChooser` should show A-2 Hawk. The island line should match the first run. The same seed should appear, and I append a comma to the seed string so that a seed which merely begins with the same digits cannot pass. The output must not contain "Generating mission", because the saved mission should be reused rather than rebuilt. The director's tween text should read the island name with "Mission 2", matching the seeded island number. Finally, only `PlayerOptions_1.sav` should match `PlayerOptions_*`. This catches any stray per-player options files created under a different index.

For corrupt per-player progress I could write a separate test. Instead I will extend the existing garbage-permanent-save test and rename it to cover both corrupt-save outcomes. The two cases are naturally contrasted: a bad permanent file stops at the fatal error scene, while a bad player file only resets that player. Keeping them side by side documents that difference in one place. Each host run costs real time, so I also do not want to spread the setup across more tests than needed.

The corrupt case seeds valid permanent progress and a truncated `{"islandNum":4,`. It then goes through the two submits and asks for the scene. I expect the "Couldn't load progress for player, possible corrupted save: 1" message, scene 3 campaign, and a rewritten `PlayerProgress_1.sav` ending in `"islandNum":1}`. The seeded 4 is chosen so that keeping the old value would be visibly wrong.

This needs `System.Linq` for concatenating the key arrays and checking file names, and `System.Text.RegularExpressions` for pulling the island and seed out of output. Whether the game currently passes all these assertions still needs a look once the tests run. If anything fails, that points at the save and restore code rather than at the test.